Several report filter controls (ticket number range, self-exclusion period, expiration period, comp points) each repeat the same hand-written code that turns an editor's EditValue into an int?. The copies should share one conversion so that blank values still give null and fractional input truncates consistently, as the comp points documentation already states.

Today each control checks its EditValue for null, DBNull or whitespace and returns null. Otherwise it calls Convert.ToInt32(Convert.ToDecimal(value)). In this lottery export control that logic sits in a private ToInt helper behind TicketNumbersFrom and TicketNumbersTo, and the other controls repeat it inline. Convert.ToInt32 rounds to the nearest integer, so 12.7 becomes 13. That contradicts the SingleCompPointsControl summary, which says 12.7 becomes 12. I want one conversion everyone calls.

I plan to use NumericUtils.ConvertToDecimal from the Utils namespace and cast its decimal? result to int?. That cast truncates toward zero, which matches the documented behaviour. Before relying on it, I need to confirm that ConvertToDecimal returns null for null, DBNull and whitespace strings, and that it parses numeric strings the way Convert.ToDecimal did. Otherwise blank filters would start to throw. Out-of-range values still overflow on the cast.

Each file needs the Utils using. SingleCompPointsControl no longer needs System. Tests should cover null, DBNull, blank, an integer string, a boxed number, and 12.7, which should give 12.